The headless text screen cannot tap a CheckBox by its rendered state. A CheckBox prints " [x]" or " [ ]", but neither is offered as a text a script can use to address it. Scripts such as the staff registration test need to tap an unchecked box, for example "tap [3] > [ ]".

In TextScreen's describe switch, each control returns a tuple. The third element is a list of strings, which looks like the texts a script can match a control by. RadioButton puts its content there and Picker puts its title and selected item there. CheckBox returns " [x]" or " [ ]" as its display suffix but an empty list, so a path step like "[ ]" can never resolve to a checkbox. I'm adding "[x]" or "[ ]" to that list, chosen from IsChecked, without the leading space, to mirror the rendered marker.

The match text then changes with state. After a tap, the same box matches "[x]" instead of "[ ]". Scripts must re-address it after toggling, and I think that's acceptable. Because several checkboxes can share "[ ]", I'd expect the "[3] >" prefix in the new staff test to narrow the match. I should check how the path resolves this.

The test should pin down that tapping "[3] > [ ]" succeeds and checks the box, which lets the save go through after the earlier "Input Required" alert.